When the folder permission check fails, the file permissions warning is added to the system alerts on every first page load. Because the alerts are then saved, the same warning piles up again and again. It should appear once while the problem lasts.

Right now, when FolderPermissions.CheckFolderPermissions() returns false, the code adds a new PopupAlertItem built from the "@FilePermissionsWarning" and "@FilePermissionsWarning2" resource strings with a fresh UtcNow timestamp. The comment says this alert is saved with the other system alerts further down. The alerts list probably already holds previously saved items, so every load that reaches this branch adds one more identical warning.

The fix is to skip the add when the list already has an alert whose Subject equals the localized "@FilePermissionsWarning" string. I look the subject up once and reuse it for both the check and the new item. I match on Subject rather than on the timestamp, because the timestamp changes on every load. One caveat is that the match uses the localized text, so a warning saved under a different culture probably would not match. That still needs a look. A test should confirm that repeated loads with failing permissions leave exactly one such alert, and that passing permissions add none.